The price-rule engine in the domain layer, the step that derives one price table from another by applying a margin, has no test coverage in the database-backed domain tests. We want a test that shows running a rule really writes the expected price into the target table. The case: a markup rule over an origin table, with the general configurator set to markup mode. Price changes reach every sale, so a silent break in how a margin is applied, or in which table receives the result, would go unnoticed. The test suite should catch that.

The test class already opens a database through Abrir, creates a fixed list of tables with CriarTabelas, and seeds one TAB_ConfiguradorGeral row when none exists. Its tests cover stock, kardex and promotion rules on sale items. None of them exercises the price rules in the ProdutosPrecos namespace. The class does not import those namespaces, and the table list has none of the price-rule tables the rule machinery needs.

I want one end-to-end test that calls AtualizaProdutosPreco.AtualizaPrecosRegras with a rule id and then reads the resulting TAB_ProdutosPrecos row back. A test against a pure calculation helper would be smaller. But the point is to confirm the whole path: loading the rule, resolving which products it applies to, reading the origin price, and persisting into the target table. I'll pass a plain List<int> holding the rule's Cod, since that is what the entry point takes.

Setup first. CriarTabelas has to create every table the updater might query, even ones this scenario leaves empty. That means the price types, price movements, and the rule table. It also means the rule's link tables for products, companies, categories, similarity groups, product groups, brands and price types, plus Categorias, Empresas and ProdutosMarcas. I'm inferring this list from the names of the rule's relations. If the updater joins against anything else, the run will fail on a missing table and show me what to add. I'm not sure it writes into TAB_ProdutosPrecosMovimentacoes, but creating that table costs nothing.

Data next. I'll make a product with the existing NovoProduto helper and two price types, "CUSTO" as the origin and "VAREJO" as the target. I'll set TipoGeracaoPrecoVenda to MRK on the configurator row that already exists, save, and keep the generated Cods. Then I'll add an origin price of 100 for company 1, and a rule with CodTiposEstoque 1, origin and target price types, ValorBaseOrigem set to TabelaPreco, and PercentualMargem 30. After saving, I'll link the product through TAB_ProdutosPrecosRegrasProdutos using the rule's Cod. Saving in stages matters because the later rows need Cods the database generates. Each phase runs in its own context so the updater cannot see tracked entities and has to read from the database. The verification context is fresh for the same reason.

Edge cases. Under markup, 30% on 100 should give 130. Under a divisor or a "margin over sale price" mode it would come out different, and that is exactly why I set the configurator explicitly instead of relying on its default. The target row does not exist beforehand, so the test also checks that the updater inserts a missing price row rather than only updating one that exists. Using Single for the assertion fails loudly if duplicates get created. The origin price uses company 1, and I'm assuming the rule applies to that company when there are no rows in the companies link table. That assumption needs a look if the result comes out missing.

What the test should pin down: exactly one price row for the product in the target table, with Preco equal to 130m. Production code stays untouched. The only other changes in the file are the longer CriarTabelas table list and the two using directives for ProdutosPrecos and ProdutosPrecos.ProdutosPrecosRegras.